UtilFuncs is spread across several partial files. Its public helpers, such as FilterPaths and FindAllUsedMicrogridItemSpecifications, should be callable from anywhere in the project without writing the UtilFuncs prefix, the way other shared utilities are used. This file, which holds the private helpers, is a partial part of that same type, so it has to move along with the others or the project will not build. It also still uses member names that no longer match the current entity APIs: the Spec properties and the indexed LoadDataList access. Its helpers should keep their current results.

Today this file declares UtilFuncs as a Partial Public Class, and every helper in it is Private Shared. That covers the flow-direction walkers for water pipes, the microgrid leaf search, the path filters, ComputeCLV, the reliability accumulators, the time-of-year and placement parsers, the tech-option finders, GetIndex and TraceAll. The other partial files of UtilFuncs are turning into a Module so their public helpers can be called without qualification. In VB every partial declaration of a type must be the same kind, so this file has to become a Module as well. Because module members are shared implicitly and may not carry the Shared modifier, each Private Shared becomes plain Private. Access stays private and the helpers stay effectively static, so callers within UtilFuncs see no difference.

Changing the declaration kind has a side effect: module members are promoted into the enclosing namespace. Some short names in this file then probably resolve differently or become ambiguous. I qualify the graph types as Microgrid.GNode and Microgrid.GEdge. The return and local types of the four FilterPathsStrictOrder and FilterPathsIgnoreOrder overloads become Common.Collections.IList and Common.Collections.List, so they cannot collide with the generic collection types. Util.MakePair becomes Util.UtilFuncs.MakePair. I still want to confirm that this is the intended MakePair and not something that now resolves back into this module.

Some expressions also no longer match the current entity members. I use line.BaselineSpecification in place of line.Spec in ComputeFixedLineProperty and ComputeFixedPipeProperty. For the ISpecifiedBase version I use BaseBaselineSpecification. I call LoadDataList()(timeStep) because LoadDataList now has to be invoked before it can be indexed. Otherwise the index would be taken as an argument. This affects both ComputeCLV overloads.

The ILoadContainer overload of ComputeCLV is the one spot where the result itself changes. The sum used to multiply each value by relVal, and the new expression sums ld.LoadDataList()(timeStep) with no weight. I need to check where relVal was coming from, and whether dropping it alters the weighted total that callers expect. If the weight matters, it has to come back in some form rather than silently disappear. The WaterJunction overload keeps its BaseDemand factor.

I considered leaving UtilFuncs as a class and adding a separate module of forwarding wrappers. That would duplicate every public signature and leave two ways to call the same helper. Since the partial parts have to agree anyway, converting them all is simpler. The rest of the logic stays as it is: the guards that exit early when a pipe does not connect to the node, the backward loops in the filters that produce reverse order, the zero guards in InvertReliabilitySums, and the GetIndex arithmetic. Any code that wrote UtilFuncs.Something still compiles, because module members can be qualified too. Code that relied on UtilFuncs being instantiable or inheritable would break, and I should search for that.

Tests should check that the FilterPaths variants keep their match rules and reverse ordering, and that the removeFiltered overloads still remove entries from the input. They should also check that ComputeCLV returns the expected sums for a small set of load profiles, including the case where timeStep is at or past the data count and the set is skipped. That test settles whether the relVal weighting is still expected. Finally, they should check that AppendReliabilityValues followed by InvertReliabilitySums reproduces the documented example, MTBF about 66.7 and MTTR about 2.67, and that the fixed-property sums read the baseline specification.